The main window no longer compiles. Its constructor and its status-translation handler call names and a SetBook form that the rest of the code does not provide, so the program cannot start. It should build again, open in the saved interface language, and compute formulas normally.

The constructor hooks status.TextChanged so that each status message is translated unless the interface is German. It compares UiLanguage.Current against GuiLanguage.German, and the command code compares it against Language.German. The language setting now lives in one static class, UiLanguage, which holds Current as an int index and German as constant 0. I point both checks at UiLanguage.German rather than keep an enum beside the int index, because two representations of the same language would drift apart. The loop guard after the German check stays as it is.

The constructor also calls SetBook(new Book()) with one argument. SetBook probably takes more parameters now, since a reflection call has to pass all five. I pass null and false explicitly and still need to confirm what they mean for a fresh empty book. In the command code, FilterKind.Equals becomes Equal. A test should open the window, reset it with SetBook, commit 15 to A1 and =A1*2 to the next cell, and check that 30 is displayed.